The cluster-seeding chunk step still filters staging-area entities by the old draw-depth enum, which no longer matches how entity depth is expressed elsewhere in the seeding code. It should use the current depth scale, so that deep-drawn entities stay out of mission staging-area chunks.

Right now, for each candidate type, the loop skips it when its EntityDrawDepth is at or past EntityDrawDepth.Abyssal and the chunk's DungeonNode is a mission staging-area node. The sibling seeding steps (random trees, single object) are moving their depth comparisons to GameEntityDepth, and entity type data probably now reports depth in that enum. So this comparison should target GameEntityDepth too; an old-enum constant would probably no longer compile or compare sensibly. I'll keep the existing guard and only swap the threshold to GameEntityDepth.DeepBackground1. I still need to check that DeepBackground1 sits where Abyssal used to sit in the ordering.

The boundary needs care. This step uses >=, so DeepBackground1 itself is excluded. The tree step uses a strict > against the same value, so the two steps treat that exact depth differently. A test should seed a staging-area chunk and a normal chunk with types at DeepBackground1, just below it, and just above it. It should check which types are skipped, including chunks where Metadata is null.